The code spells out `System.Collections.Generic.HashSet` and `System.Math` in full because `Ixtarex.Collections` has its own `HashSet` and the engine has its own `Math`. This makes the code noisy and hard to read. The goal is to use short names again, with each one still pointing to the intended type.

In this display container, `preRenderList` is declared as `System.Collections.Generic.HashSet<DisplayObject>`. The long name is there because a file-level `using` probably brings in `Ixtarex.Collections`, which has its own `HashSet`, so a plain `HashSet` would be ambiguous or would bind to the wrong type. I want the BCL set, which holds each display object at most once and has no defined order. I put a `using System.Collections.Generic;` inside the namespace block. A using inside the namespace is searched before the file-level ones, so a plain `HashSet` resolves to the generic set. A short comment explains why it is placed there. Other option: an alias. It would add a new name readers have to learn, so I'm not using it.

The same problem shows up elsewhere. The `Distinct` extension and `DictionaryQueryCache` get the same nested using. The `System.Math` call sites switch to the engine's `Math`, which needs `Ceiling`, `Log`, `Floor`, `Exp` and `Pow` wrappers. Tests should check that `preRenderList` and the caches still behave as plain sets and that the math results do not change.